When two executions of the post-data command run at the same time, a request can go out with another request's headers. With two runs carrying different Authorization values, one run can send the other's token. This happens because the host evaluates header formulas asynchronously, so the runs interleave. Each execution should send exactly the headers configured and evaluated for that run, however many run at once, so that credentials and other per-request headers never leak between calls.

Today every execution shares one static HttpClient. AddHttpHeaderAsync clears its DefaultRequestHeaders and then writes the evaluated headers back onto that same shared instance. Header values come from formula evaluation, which is awaited, so run A can clear and start filling the headers, yield, and then run B clears and fills them too. Whichever request is sent next goes out with whatever mix is on the shared client at that moment. The Clear call only hides stale headers between calls made one after another. It does nothing for calls that overlap.

Writing the headers onto each HttpRequestMessage would also fix this, but AddHttpHeaderAsync and the sending code are built around a client's DefaultRequestHeaders. The smaller change is to keep the static HttpClientHandler, which holds the connection pool and the UseDefaultCredentials setting, and build a fresh HttpClient on it for each request. I pass disposeHandler false, so the `using` that disposes the client leaves the shared handler alive. The infinite Timeout, which used to be set once on the shared client, now has to be set on each new client, so the CancellationTokenSource tied to the configured Timeout property is still the only limit. The Clear in AddHttpHeaderAsync becomes harmless on a new client, and its comment about the shared client no longer holds.

A test should run two executions at once, each with its own Authorization value, through a context whose EvaluateFormulaAsync delays so that the runs really interleave. An echo endpoint should return the auth header it received, and each run must get back its own value: "Bearer a" and "Bearer b".